Three problems in the deck editor window. Clicking Save on a deck that already has a path disables the save button even when writing the file fails, so the user is told, in effect, that an unsaved deck is saved. Drawing the header rows in the card list and deck list builds a fresh bold font on every paint, which wastes GDI resources over a long session. And switching the card type turns the cost column back on even when the user has unchecked the cost toggle. Saving should be reported honestly, headers should paint cheaply, and the column should respect the toggle.

Right now save_deck sends a deck with an empty deck_path to save_deck_as. Otherwise it calls write_deck and then unconditionally sets tssavedeck.Enabled to false. write_deck returns nothing the caller can check, so a failed write, such as one to a folder that does not exist, still greys out the button. The only sign of the failure is the status text. The user then has no cue that the deck is still dirty and may close it believing it is on disk.

I want the button to be disabled only when the write actually succeeds. Having save_deck catch exceptions itself would duplicate whatever error handling write_deck already does around setting the status text. So I will have write_deck report success as a bool and gate the disable on that. write_deck's signature and its failure path need a look, because it has to return false where it currently sets the status message. Its body probably lives in another part of this partial class. Other callers of write_deck, probably save_deck_as among them, must keep compiling, and I should check whether any of them want the same gating. The doc comment on save_deck should say the button is disabled only after a write that succeeds.

The node-drawing handlers for both trees assign e.Font to a new System.Drawing.Font(cardtree.Font.FontFamily, 8, Bold) in each matching header branch. Each check reassigns brush, colour and font, and the last match wins. That means one Font object is allocated per header row per paint, and none is disposed. Every one is identical, so a single instance is enough. I will add a readonly headerfont field and point every branch in both handlers at it. It has to be built in the constructor after InitializeComponent, because it reads cardtree.Font, and cardtree does not exist before then. Both trees already used cardtree's family, so sharing one font changes nothing visible. Brushes come from System.Drawing.Brushes and are shared already. The comment about a new font per draw goes, and the header comment notes the shared font.

In the type-change handling for non-mission types, costcolumn1.IsVisible is forced to true while costts is made visible. If the user had unchecked costts to hide cost, picking another type brings the column back while the toggle still reads unchecked, so the two disagree. Setting IsVisible from costts.Checked keeps them in step. The deck-side form has the same pattern with costcolumn and dcostts, so that handler gets the same treatment. I keep the change to visibility only and leave the other columns and filters in that block as they are.

Alongside these, the XML loaders in another file declare their readers inside try, so an exception leaks the open file handle. Hoisting the reader and closing it in finally fixes that. It also matters here, because a failed load or write should not leave files locked for the next save attempt.

A test should point deck_path at a file inside a missing directory, click tssavedeck, and then assert that tsstatus reads "A problem occured when writing to the xml file" and that tssavedeck is still enabled. A normal save afterwards should still go through. The paint change is hard to observe from a test beyond not crashing. The cost-column behaviour could be checked by unchecking costts, changing type, and confirming the column stays hidden.